The private extension method in TenantLifetimeScopeBuilder that registers each tenant container's services is misspelled as "InjetServices". It should be spelled correctly. The typo makes the method harder to search for and read, and it is one of several misspellings being cleaned up across the common base code.

TenantLifetimeScopeBuilder has a private extension method, InjetServices, on IServiceCollection. It registers the tenant id and optional CurrentUserInfo before anything else, then the rest of the per-tenant services. Both the synchronous build method and BuildAsync create a fresh ServiceCollection, call it, and then build the lifetime scope. The misspelling has no effect at runtime. It only makes the method harder to find and odd to read. I'm renaming it to InjectServices and changing its signature to nothing else.

Because the method is private, the only callers are inside this class: the two build paths. Updating both call sites is all that's needed, and the compiler will catch any caller I miss. No behaviour changes, so no new test is needed. Existing tests that build tenant scopes through either path should keep passing, which confirms that registration order and the tenant/user injection are untouched.